The Home screen's next-step card still switches on the old Checkup stage names: BaseOnly, AwaitingPlay, BaselineOnly, AwaitingAfter and Complete. The Checkup stages have been renamed to AwaitingBaseline, WaitingForNextGame, Reported, Applied and Retested, so Home no longer compiles against them. It needs to follow the new names and keep the same headline, body text and button for each stage.

The switch in HomeViewModel maps each CheckupStage to a tuple of title, body, button label and navigation target. The CheckupCoordinator now creates reports with Stage set to CheckupStage.AwaitingBaseline, and the report and result records elsewhere use clearer field names, such as SchemaVersion, CreatedUtc and BeforeOnePercentLowFps. So the stage enum has been renamed too. Each old name matches one new name by meaning. BaseOnly, "PC scanned, measure a game", becomes AwaitingBaseline. AwaitingPlay becomes WaitingForNextGame. BaselineOnly, where the report exists and the plan may be applied, becomes Reported. AwaitingAfter, the re-test prompt, becomes Applied. Complete, where the result is shared, becomes Retested. I rename the case labels only and leave all the user-facing text, the "checkup" targets and the PlanTweakIds branch as they are.

I could add an alias or leave the old enum values in place, but that would keep two vocabularies alive. A straight rename lets the compiler find every stale use. The Reported arm still dereferences report! and checks PlanTweakIds.Count. That assumes a report exists at that stage, which is what the old BaselineOnly arm assumed too. Other switches on CheckupStage elsewhere, including the serialized Stage string sent to the advisor chat, probably need the same look. Persisted reports may also store the stage by name. A test should map each stage to its expected title and button, including the plan-count branch for zero, one and several fixes.